The external service detail editor still reads and writes the service's group through the old group property. The central server's ExternalService model now carries its group as ParentId. The editor has to load and save the group through ParentId so that the service's group survives a round trip through the editor and the code builds against the current model.

Today the detail view model's load method copies Title, ExternalServiceGroupId and ServerId from the CentralServer.ExternalService into its own properties. The save method writes them back. On the model, ExternalServiceGroupId has become ParentId, and its documentation still describes it as the ExternalServiceGroup the service belongs to. So the view model now refers to a property that no longer exists. The smallest fix is to map the view model's ExternalServiceGroupId onto service.ParentId in both directions. I keep the view model's own property name so that its bindings and the editor pages keep working unchanged. Renaming it too would spread the change into the UI for no gain.

Other places that still use the old model property probably need the same swap, and I still need to check for them. A test should open an existing service, check that the group shown comes from ParentId, change the group, save, and check that ParentId holds the new value while Title and ServerId are kept.